Across the sqldriver classes and the related appLogic classes, many small methods store a value in a throwaway local and return that local on the next line. This adds noise that makes these thin wrappers harder to read and review. Those methods should return the expression directly, with no change in behaviour.

In this class, tryRead calls this.pipe.tryRead() and stores the result in a local called cmd before returning it. MemberwiseClone first calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in copy and returns it. ToString stores ObjectImpl.jloToString(this) in text and returns that. None of these locals is read anywhere else. I will return each expression directly. Evaluation order does not change: in MemberwiseClone the ObjectImpl.clone call stays as a separate statement before the return, so its side effect still happens first.

The same pattern appears in sibling classes such as ResultStream, WorkerThread and the helpers. I am making the same edit there so that the style stays consistent, and I leave locals that feed other statements as they are. No behaviour changes, so the existing tests should keep passing. It is worth checking that tryRead still passes through a null from the pipe unchanged, and that ToString still returns the jloToString text.